Several UI scripts walk their child hierarchy with hand-written recursive helpers just to find components, such as graphics to tint when a button grays out. This duplicates what Unity already provides and adds code to maintain. The scripts should use the engine's built-in child lookups and behave as before.

In ButtonBatchColor, Gray fills a list through the static CollectGraphics helper. The helper takes the Graphic on each node with GetComponent, including the root, and recurses depth-first over every child. Gray then stores each graphic's normal color in m_normalColors and tints it. PanelLoadingTip has the same kind of helper, FindText, which returns the first Text it finds depth-first. Both helpers can be replaced by GetComponentsInChildren<Graphic>() and GetComponentInChildren<Text>(). Those calls also include the object itself and search depth-first, so the helpers and the temporary list can go.

There is one behavioral edge I have to accept or handle. The parameterless overloads skip inactive GameObjects, while the recursive walk visited them regardless. A child that is hidden when Gray runs will therefore no longer be tinted or recorded, and will show its normal color when it is later enabled. If the component's own GameObject is inactive, the lookup probably returns nothing at all. The restore loop works from m_normalColors, so it stays consistent with whatever was recorded. The other scripts that have similar helpers still need a look. A test should check that nested active graphics are grayed and then restored to their exact original colors, and it should pin down what happens to inactive children.